The results view for a scan has two lifetime problems. The reflectance graph is built during each reload and then thrown away at once, so anything that needs it afterwards, such as the evaluation text or printing, finds nothing. In addition, closing the view disposes the scan result even though the owning document still holds and uses it. Printing the comment block can also fail when no scan result is loaded. The graph should stay available between reloads. The scan result should keep working after the view closes. Printing should not fail when the scan result is missing.

Today Reload builds `_reflectanceGraph` from `_scanresult.ReflectionsDataArray` when the owner supplies no shared graph (`_reflectanceGraphRef`). It draws the graph into `_partialScanImage` and then immediately calls `Dispose` on it and sets it to null. The field comment even says it is normally null between reloads. Any later consumer therefore only ever sees null. The evaluation text and the print path are the ones that need the graph object itself, not just the captured image. Separately, the view's Dispose calls `_scanresult.Dispose()`. The scan result belongs to the owning document, so closing one view tears down data the document still references.

For the graph, I'll keep it alive after Reload and move the release to the start of the next rebuild. Just before the existing `_reflectanceGraph == null` fallback check, I dispose and null any graph left from the previous reload. That check then behaves as before: a fresh graph is built whenever raw reflectance data exists. I could have kept the old graph and skipped rebuilding, but the scan data can change between reloads, so rebuilding each time is correct. The view's Dispose also has to release the graph. I need to confirm that the existing disposal path there covers `_reflectanceGraph`; if it doesn't, I'll add it. I'll update the field comment to describe the new lifetime.

For the scan result, the view should only drop its reference and not dispose it. I should check whether the document actually disposes it, so the object is not leaked. While looking at printing, `IsGS1Code(_scanresult.Symbology)` dereferences `_scanresult` without a check. A view can print with no scan result loaded, so I'll guard it and treat a missing result as not GS1.

Tests should cover four things. First, after Reload with reflectance data and no shared graph, `_reflectanceGraph` is non-null. Second, a second Reload disposes the earlier graph instance. Third, disposing the view leaves the document's scan result usable. Fourth, printing the comment block with no scan result does not throw.